Many tests in the suite spell out every single-finger drag by hand as a press, moves, a release and a 60-frame wait. The same sequence is copied across files, which makes the tests noisy and easy to get subtly wrong. Each drag should read as one short, uniform step.

Right now the second drag in this test is a run.Run call with "press 42 -3", "move 43 -3", "move 44 -3", "release 44 -3" and "wait 60". The release point repeats the last move point, and the settle wait is appended by hand each time. The same pattern shows up in the other test classes, and some of them also keep private copies of Line and Angle. I want a Drag helper on GameRun that takes the points as "x y" strings. It presses at the first point, moves through the rest, releases at the last and then waits 60. That way, callers list each point once.

Here the call becomes run.Drag("42 -3", "43 -3", "44 -3"). I keep the same points and the same 60-frame wait so behaviour is unchanged. The existing assertion that ct_1_47/Model/Screen has disappeared from the show output should still hold. The longer drag earlier in the test waits 120 frames, not 60, so I leave it as it is rather than force it through the helper.